Some methods store a result in a local variable that exists only to be returned on the next line, for example the header-match check in the spreadsheet helper. This clutters the code and draws code-analysis warnings. The code should be tidied, with behaviour left exactly as it is.

The column check calls GetHeaders for the default worksheet's name with SpreadsheetDataRangeSourceType.Sheet. It then tests with Any whether a header's DisplayText equals the column, ignoring case. The boolean goes into containsColumn and is returned on the next line. That variable adds nothing, so I'll return the expression directly. I'm keeping the ToList call and the comparison exactly as they are, so the case-insensitive match and the "N/A" placeholder handling described in the comment stay the same. A bigger rewrite, such as dropping the ToList materialisation, is out of scope for a pure cleanup.

The same pattern shows up elsewhere, for instance a RevitFolder built and then returned in the Revit Server data access. I'm folding those in the same way in the other files. Existing tests for the column lookup should still pass unchanged. The one worth having covers a column name that differs only in case from a header and expects true.